Error handling throughout DalsaTix.Core refers to the base exception type only by its short name, Exception. That works only while nothing else called Exception is visible from these namespaces. Once another type with that name becomes reachable, these handlers either fail to compile or quietly bind to the wrong type and stop catching ordinary failures.

Every catch clause and cast that means the .NET base exception should refer to it unambiguously. Import errors, logging, rollback and rethrow behaviour must stay exactly as they are today.

Across the import/export code and the other DalsaTix.Core areas, handlers are written as catch (Exception expError), catch (Exception ex) and other named forms, or catch (Exception). Some build a SpaPackageItemImportError from expError and record it. Some pass the exception to ExceptionHandler.ProcessException. Some simply rethrow. In the Zenderex integration, an API error object is cast with ((Exception)e).Message. All of these rely on Exception resolving to System.Exception through a using directive.

In C#, name lookup checks the members of the enclosing namespaces, from DalsaTix.Core.ImportExport outward to DalsaTix.Core, before it looks at file-level using directives. So a type or namespace named Exception under DalsaTix.Core would win over System.Exception, and that is probably what is now needed. A file-level alias would not help, because it sits at that lower priority. An alias placed inside each namespace block would work, but it is easy to miss in a new file and hides what is meant. Writing System.Exception at each use is explicit and keeps its meaning wherever it appears. The one risk is a nested type or namespace named System, which I do not expect; global::System.Exception would cover that if it ever came up.

Runtime behaviour must not change. Each clause still catches everything it caught before, and the bare throw; handlers still keep the original stack trace. Beyond catch clauses, I still need to check every other unqualified use in the affected projects: new Exception(...), typeof(Exception), is and as checks, generic constraints and doc crefs. The build should then compile cleanly even when a conflicting Exception type is visible. A test should force a failure during a lookup or data-model import and confirm that an error entry is still recorded with the exception's message.